The progress-update routine in INVXML carries redundant casts: a second double cast on the divisor in the percentage calculation, and a cast-from-double for the font size. They add noise without changing results. Tidy them so the code reads cleanly while the bar and its percentage label behave exactly as before.

The method sets progbar.Value to artstkpass, then computes the percentage by casting both Value and Maximum to double before dividing, multiplying by 100 and truncating to int. Once the numerator is a double, the int Maximum is promoted automatically, so the second cast does nothing. The font is built with (float)8.25, a double literal converted to float, when the 8.25F float literal says the same thing directly. I drop the divisor cast and use the float literal. Making the arithmetic integer-only is not an option, because integer division would give zero for every value below the maximum.

Behaviour does not change. The percentage is computed the same way, including the existing case where Maximum is zero. Text position, font and the repaint note all stay. Nothing else needs to change. A check would confirm that value 30 of maximum 120 still gives 25, as the comment says.